The more games window in our menu builds its games list only when the player opens it. Until then nothing is fetched, so on opening the player sees a loader or an empty list while the list and icons download. The list should instead be read from the server as the menu scene loads, with the list and carousel built in the background while the window stays closed, so that it is ready when the window opens. The menu also needs a working more games button that opens the window, as the real scene does.

Right now `MoreGamesWindow` creates an inactive window and puts everything under it. That includes the `MoreGames` child holding `BMG_WebManager` and `BMG_MoreGames`, and a `CreateGames` child holding `BMG_CreateGames`. Because the window's hierarchy is inactive, none of these components runs until the window is shown. The server request, the icon loading and the list building all wait for the first open. That wait is the delay the player sees.

I'll move the manager out of the window into its own root object named `MoreGamesManager`. `BMG_WebManager`, `BMG_MoreGames` and `BMG_CreateGames` all go on it, while `gamesContainer`, the carousel and the dots still point into the window. I build the manager inactive and only activate it after every field is set, so its startup code never sees half-wired references. The window gets a `BMG_MoreGamesWindow` component for open-time behaviour. I drop the `parent` parameter because the scene holds these objects at the root. `BMG_CreateGames` subscribes to `onLoadIconComplete` in `Start` rather than `OnEnable`, so it subscribes once on the always-active manager. The carousel no longer starts auto scroll when it builds its headers. The carousel now builds while hidden, so scrolling should probably start when the window opens. Whether `BMG_MoreGamesWindow` or some other part does that still needs a look.

For the button I'll add `MoreGames()`. It builds the window with `DisableMenuBar` and creates an inactive button with `Button` and `BMG_OpenMoreGames`. It wires the window, the `Loader` child, and the manager found by name with `GameObject.Find`. Then it activates the button. The lookup works only because `MoreGamesWindow` has activated the manager before returning. Keeping the button inactive while wiring means its own startup sees complete fields.

The tests change with this. A test loads the menu without opening the window and waits until `Games` has children. Only then does it open the window and check the texts, which now include "More Games". Teardown has to deactivate every `BMG_MoreGames` as well as the windows, since the managers no longer live under a window. A restart has to close them first so that old managers leave the static events.